The rocket-launch scene script is hard to read and maintain. Nearly all of its private state uses short pinyin abbreviations such as hj, fashejia, bz, lunch, zbing, ct, pt and ctt, and the shared ready event is spelled hjreadHandler. Anyone working on the countdown or launch sequence has to decode each name before following the logic. I want every field, and the ready event, to have a clear English name that says what it holds. The scene must behave exactly as it does now: same countdown ticks, same rise, same reset. Other scene scripts are getting the same treatment.

B1Event is a small state machine. Ready plays the launch pad's "t1" animation and sets bz from 0 to 1. While bz is 1, Update reads the animation time into ct. Every time ct runs 2 seconds past pt, it bumps ctt. Even values of ctt from 0 to 6 play the big-timer clip and values 8 to 14 play the small-timer clip, and ctt is moved to odd in the same frame. When the animation stops after at least one frame (zbing greater than 0), bz becomes 2. Launch only acts at bz 2. It plays the launch sound and sets fs. Then Update starts the exhaust and raises hj at 90 units per second after a 1.5 s delay while the sound plays. It uses lunch as a frame counter and as a -1 sentinel for the return phase, and updis as the total height risen.

None of this is wrong. The need is legibility. Each of these names stands in for a concept that is easy to name, and the comments already explain several of them in English. I am mapping them one to one: hj to rocket, fashejia to launchPad, sound/djq/xjq to launchSound/bigTimerSound/smallTimerSound, fs to isLaunching, zhunbei to isReady, asc to launchAudio, baozha to explosion, bz to stage, lunch to launchFrame, updis to risenDistance, fstime to launchTime, zbing to readyingFrames, ct to countdownTime, pt to lastTickTime, ctt to tickCount. The comment that describes the tick scheme must use the new name too, so it still matches the code. I am leaving the Chinese trailing comments in place because they still describe the fields correctly.

I am tempted to go further. I could turn stage into an enum, replace the even-value tick checks with a parity test, or give the -1 sentinel its own flag. I am not doing that here. Those changes alter control flow, and this pass should be a pure rename that is easy to review. The one non-rename edit is dropping the explicit AudioSource cast on the result of ButtonEvent.PlaySound. That is only valid if PlaySound already returns AudioSource, so I need to check its signature before relying on it. The public names and a few private fields stay as they are, so other callers are unaffected: isStart, isRest, resets(), reset, ps, pe, timeNow, lastInterval, and the child object names looked up through B1Find and FindChild ("huojian", "fashetai", "hjpar", "SmokeParticle").

The part that reaches beyond this class is the event rename from hjreadHandler to hjreadyHandler. Start subscribes Ready and OnDestroy unsubscribes it, and both must use the same name. StaticEventHJ has to declare hjreadyHandler. Every other place that raises or subscribes to the old name has to be updated too, or the build breaks. I will search the project for hjreadHandler rather than assume where it is used. hjlaunchHandler keeps its name.

For edge cases, the order of the reset assignments matters only for readability. The Update return phase and resets() clear the same set of fields, except that resets() also clears reset, and both must still clear every renamed counter: tickCount, lastTickTime, countdownTime and readyingFrames. Otherwise a second countdown would start mid-sequence. Launch still guards on stage equal to 2. If the launch clip has not loaded yet, launchAudio may be null or not playing, and that behaviour should stay the same as today.

A test should pin down unchanged behaviour. After Ready, the big timer plays four times at roughly 2 s intervals, followed by the small timer four times. Launch does nothing before the animation finishes. After Launch, the rocket rises only once 1.5 s have passed, and it returns to its starting position about a second after the sound ends. Calling resets() mid-flight restores the start position and lets Ready start a fresh countdown.